The shared support libraries this form depends on now go by the Fenix name: the data layer, the on-screen message helper and the logger. This form still points at them under their old Sylania names. The manual invoice entry form, together with the other forms and the startup module, has to resolve its enums, module members and global values against the renamed assemblies, so that the project builds and runs against them. No behaviour should change. Item editing, the manual-terminal emission type, the IVA 567/2019 benefit default, numeric key filtering and the foreign-currency rate prompt must all work exactly as before.

Today this manual invoice form brings in Sylania_Datos_GT, Sylania_Datos_GT.Module2 and Sylania_Mensajes_Pantalla through Imports. It also spells out fully qualified names in several places. When it opens frmMovimientos_ventas_facturas_items_final, for a new item or for editing an existing oITEM, it sets PARAMETRO_TIPO_FORMA_EMISION to Sylania_Datos_GT.mTiposGeneral.TiposFormaEmisionFacturaENUM.Manual_terminal. It sets PARAMETRO_TIPO_BENEFICIO_DCTO_567_2019 to Sylania_Datos_GT.Module2.TiposBeneficioInscriptosIVADto5672019.No_beneficiario. The KeyPress handler for txtTipo_comprobante_afip passes KeyPressedENUM.Solo_numeros through the same qualified path. The foreign-currency menu handler types its moneda variable as TiposMonedaENUM and compares it against Ninguno and against mVariablesGlobales.MONEDA_LOCAL, all written with the Sylania prefix.

The need comes from outside this form. The support libraries carry the Fenix name now, and the base items form still declares its PARAMETRO fields as Sylania_Datos_GT types. Once the referenced assemblies expose Fenix_* namespaces, every Sylania_* reference here stops resolving. Because the enum types are the same ones the items form declares, the assignments type-check only once both sides name the same namespace.

I could keep Imports Fenix_Datos_GT and Module2 and shorten the qualified references, since the imports would already bring those members into scope. I would rather rename each qualified reference in place to its Fenix_* equivalent. That keeps this a purely mechanical rename, easy to compare against the old text, and avoids any chance of a short name like mTiposGeneral or Module2 becoming ambiguous with something else in scope. Namespace aliases would also work, but they would leave the old name lingering across the codebase.

The edge cases all come down to values staying identical. Manual_terminal and No_beneficiario must still be what reach the items form. This form passes No_beneficiario, while frmMovimientos_ventas_facturas_B passes NONE, and both choices should survive untouched. The currency logic must still treat a Ninguno result as "nothing chosen". It must still keep a rate of 1 for MONEDA_LOCAL without asking, and prompt with InputBox only for other currencies. None of this logic changes; only the qualifiers around it do. The unqualified uses, such as oTIPOS_COMPROBANTE, oTIPOS_MONEDA and KeyPressed, resolve through the imports, so changing the Imports lines is enough for them.

The same rename has to happen wherever the old prefixes appear. That includes the items base form and frmMovimientos_ventas_facturas_B. It includes the cost-of-goods entries form, which uses oTABLA_PUNTOS_VENTA and mDB with a parameterized REGISTRO_CUIT query. It also includes Module1, which sets the mCONSTANTES sizes, PATH_ARCHIVOS_DE_PROGRAMA and the logger's PathLog, and shows errors through oMessageBox. ZenlaNix references stay as they are. Project references to the renamed assemblies probably need updating too, and I still need to search the whole solution for any leftover "Sylania" in code, designer files, resources or settings.

The real check is a clean build with no unresolved Sylania symbols. After that, a smoke test should open this manual invoice form, add and edit an item, and confirm the items form receives the manual-terminal emission type and the No_beneficiario benefit. It should check that the comprobante-type field still accepts only digits. It should pick the local currency to confirm no rate prompt appears, and pick a foreign one to confirm the prompt shows that currency's description.